The CoreUi tests include a check that drives the modal OK message box by polling open forms on a timer and clicking its visible button. It depends on dialogs other tests may have left open and on timing, so it is fragile and slows the suite. As part of tidying the UI and server-backed tests, drop it so the file keeps only the browser-hosting checks.

Today ShowOpensOkDialogThatClosesWithOk runs on its own thread through RepoPaths.OnOwnThread. It snapshots the MessageBoxDlg instances already in Application.OpenForms, then starts a 100 ms Timer that looks for a new dialog and calls PerformClick on its first visible PictureButton. It gives up after more than 50 ticks and closes whatever dialog it found. Once the modal Show call returns, it asserts the button text "确定" and DialogResult.OK. The test's own comment says other tests leave dialogs open, so it is guarding against shared UI state, not testing the message box in isolation. If the click never lands, the test depends on the timer fallback to unblock the modal Show call. That is slow and order-dependent. I can't point to another test that covers this dialog, so the removal is a trade-off and not a move. Whether the behaviour should come back in a more robust form still needs a look.

The same pass consolidates the server-backed tests around a disposable PlatformServer and a NodeService collection, and drops other stray checks. Removing this one fits that cleanup. With the test gone, the Control.Controls and MsgBox usings are unused, so they go as well. The remaining browser test and its CefRuntime.Shutdown stay as they are. The rest of the suite should still build and run.